The Bluebox tests reach report recipients by the bare number 1. That says nothing about which entity is meant, and the tests break silently if the template's IDs move. They should name the recipient, Portugal, the same way the Business tests do.

The refused-report test is also weak. It only checks that the delivery error message ends with the authority's text. It should pin the whole message the user sees: the description that the entities template gives for the error code, followed by the authority's own text. A refusal with a known description makes that possible.

Today, in two places, the Bluebox tests build their recipient list with TripManager.GetReportDestinationEntity(1): once when reporting a landing and once in the CommunicationTestMessage sent from the communications test. The literal 1 only works because the template database happens to give Portugal that ID. The Business tests are moving to a named ReportDestinationEntity.PORTUGAL for the same call. I'll use that same name here so both suites mean the same recipient and read the same way. I could look the entity up by Code instead, as the new NEAFC test does. For the default national recipient, though, the named constant says the intent more directly and matches the sibling suite.

RefusedReportShowsTheAuthorityErrors currently makes the fake authority answer with MissingMandatoryData and "no master". It then checks only the state, the code, and that the message ends with " - no master". That suffix check would still pass if the prefix were empty, wrong, or in the wrong language. What the user really sees is the code's description from the entities template, then " - ", then the authority's text. I want to assert the full string.

For that I need a code whose template description I know exactly. I'm switching to DuplicateReportNAK, which I expect reads "Relatório duplicado". I still need to confirm that against the template rows before relying on it. The assertion then becomes an exact equality, "Relatório duplicado - no master". I'll add a short comment saying where each half comes from, so a later change to the template text is easy to trace.

The state assertion, ConfirmedWithErrors, stays as it is. The code assertion moves to DuplicateReportNAK to match the fake authority. The finally block that restores p.Box.Authority is unchanged. The string contains an accented character, so the test file's encoding needs to keep it intact. Nothing in the landing or communication test flows changes beyond how the recipient is named.